On Mono, GetFolderSize always reports 0 bytes, because there is no COM FileSystemObject and the failure drops into the catch-all. The map views and the disk-usage display need real folder sizes there. A missing folder should still report 0 bytes.

GetFolderSize currently creates the Scripting FileSystemObject through COM reflection, reads the folder's recursive Size property, and returns it. Any exception is swallowed and reported as 0 bytes. That covers the missing-folder case, but under Mono the COM path is not implemented, so every folder comes back as 0. As a result, map sizes and disk usage look empty, and tests that run on drives in temporary folders cannot check sizes at all.

I'll keep the COM path for Windows and catch NotImplementedException ahead of the general catch. In that branch I'll sum the Length of every file under the folder, using DirectoryInfo.GetFiles with SearchOption.AllDirectories and LINQ's Sum, which means adding System.Linq. I'll check Directory.Exists first so a missing folder still gives 0. Other errors still fall through to the existing catch. I'm probably not replacing COM outright, because its Size may differ slightly from a plain file sum. A test should confirm that a folder with nested files reports their total and that a nonexistent folder reports 0.